A freshly initialised database has no role rows. Anything that resolves a user's role through the role table, such as authorization checks and SuperAdmin detection, has nothing to match against. Seeding should ensure the SuperAdmin, Admin and User roles exist, without duplicating any that are already present.

ApplicationDbContextInitialiser's seeding adds entries such as modifiers (with Description and IsActive) and then calls SaveChangesAsync, but it never touches _context.Roles. The new identity code reads u.RoleEntity.Name and falls back to u.Role. It compares that result against the role constants; for example, CurrentUserContextService flags SuperAdmin that way. So the Role table needs those rows for users to be linked to them. I load the existing role names once and add a Role with a fresh Guid for each of Roles.SuperAdmin, Roles.Admin and Roles.User that is missing.

Filtering on the names already there keeps the seed idempotent across restarts. It also lets a partially seeded database gain only the missing rows. The name comparison is exact, so a differently cased existing role would not be recognised. The new roles go through the single existing SaveChangesAsync. A test should run the initialiser twice and assert exactly one row per role name.